Several freeze-aware behaviours keep the Inspector value they ease back to after a freeze in a field called tempSpeed. The name suggests a throwaway value, but it is really the fixed rest value. In one class it even holds a travel length, and in another there are two such fields with numbered names. Rename these fields so each says what it stores. Behaviour must stay exactly the same.

Right now InfiniteBox copies `speed` into `tempSpeed` once at startup. While `isRushing` is set and `freezeOn` is false, it eases `speed` back toward that value with `Mathf.MoveTowards` at `slideSpeed`. The value never changes after it is captured, so "temp" misleads whoever reads it. The same pattern is in JustRotate, Repeators, SHMB_Behaviour, planetScript, LeftRightAndRotate and AnimSpeedReducer. In TheKisser the field actually holds `travelLength`. GearBlade has `tempSpeed1` and `tempSpeed2` for `speed` and `moveTowardsSpeed`.

I'll name each field after the value it captures. That gives `initSpeed` for most classes, `initTravelLength` in TheKisser, and `initSpeed` plus `initMoveTowardsSpeed` in GearBlade. TheKisser already has an `initSpeed` field for the JustRotate speed, which is why its field can't simply become `initSpeed`. The fields are private or file-local, so only their own classes should need edits. I'll still search the project for other `tempSpeed` uses before renaming. No test should see a difference: ease-back and freeze behaviour must match the current behaviour.